When a character moves with the ride_run1 riding clip, the wing plays its idle animation instead of its run animation. The wing should play its run clip for this clip too, like it already does for run, run_city and ride_run, so mounted movement looks consistent.

WingPlay builds the wing clip name from WingRole. It defaults to "idel_0" plus WingRole and switches to "run_0" plus WingRole only when clipName equals ActionState.NAME_RUN, NAME_RUNCITY or NAME_RIDE_RUN. The death branch and the show and hide of IsShowWingEffect come before that choice. ActionState.NAME_RIDE_RUN1 is a riding run state, but it is not in the condition, so it falls through to the idle clip. That is the bug.

The smallest fix is to add NAME_RIDE_RUN1 to the same condition and leave the death and effect handling alone. I'm keeping the explicit list rather than moving to a prefix or contains check on "run", because that could pull in unrelated clips. The doc comment lists which clips pick the run clip, so it needs updating as well. A test should check that ride_run1 gives "run_01" for WingRole 1 and that the other non-run clips still give "idel_01".